The generated wrappers around native objects do not release their native side properly. Finalizers and dispose paths call a cleanup routine that many classes never define, and each class's `disposed` flag sits unused. On `WidgetManipulator` and its scaler, rotator and translator subclasses, the cleanup path is missing, and the `RenderGui` getter depends on a helper that does not exist. Every wrapper should free its native object exactly once, and `RenderGui` should be readable.

Right now `WidgetManipulator` declares a private `disposed` flag that nothing reads or writes, and the comment on it says exactly that. The cleanup call that the finalizers and dispose paths rely on is missing here and in many other wrappers, such as `Controls`, `Tileset`, `Body`, `Json` and `Mesh`. The `RenderGui` property's getter calls `InternalGetRenderGui`. The comment claims that helper lives in another part of the partial class, but it probably doesn't, so the property can't work as written. I plan to give each root wrapper a `protected virtual DeleteNativeObject` and have the manipulator classes override it. Each one checks its own `disposed` flag, sets it, and calls its own `_dtor` with `self`. Guarding with the flag matters because an explicit dispose followed by the finalizer must not run the native destructor twice. I still need to check what base class `WidgetManipulator` derives from and confirm it declares the virtual method the override binds to.

The subclasses keep their own private `disposed` flags, and their overrides call only their own `_dtor` rather than chaining to the parent's. Whether skipping the parent's `_dtor` is correct depends on the native destructors, and I should check that. For `RenderGui`, I'll add `InternalGetRenderGui`, which wraps the pointer from `WidgetManipulator_getRenderGui` in a new `Gui`, so every read returns a fresh wrapper. A test should dispose a manipulator and then force finalization, and check that the native destructor runs only once. It should also read back `RenderGui` after setting it.